The scan history and scan result lookups in the antivirus module build their SQL by calling ToString() on entries of Queries. Since no other code file changes with this, those entries are probably already strings. The redundant conversions add noise and should be dropped. Both queries must stay exactly as they are.

Right now the code picks Queries.ScanHistoryFull or Queries.ScanHistoryPartial depending on the AntAllowFullHistory setting and stores the choice in query. GetScanResult passes Queries.ScanResultSelect to _DataConnection.SelectQuery. Each of these gets a .ToString() call first. No other code file is changing, so those members are probably already string constants or fields, which makes ToString() a no-op. I still need to check the Queries declaration to confirm. If any member is an enum or some other type, dropping the call would stop the code compiling, or worse, hand over the wrong text.

The fix is to pass the members straight through and leave the branching on AntAllowFullHistory alone. I considered turning Queries into something with its own formatting, but that would be more churn than simply using the strings. Behaviour should not change. A test should assert that both history branches and GetScanResult send SelectQuery the same SQL text they sent before.